The shopping bag phone fragment no longer builds. The logging call's optional argument name has changed from extraPropertyKeyOne to key, which breaks the error reporting in the save-for-later and move-to-bag handlers. Some usings in the file also point at namespaces that are going away or are no longer needed. The fragment should compile again and keep reporting those failures to App Center as it does today.

The fragment catches exceptions in ViewHolderAction_SaveForLaterClicked and ViewHolderAction_MoveToBagClicked. It writes the message to the console and then calls TrackEvent on the resolved IAppCenterLoggingProvider, passing the fragment name, the exception message and the handler name as the named argument extraPropertyKeyOne. The provider's TrackEvent probably now names that optional parameter key, so these call sites no longer resolve. I keep the named-argument form rather than switching to positional, because positional would tie the call to the parameter order. The only change at each site is the argument name, and the name of the handler that failed still gets recorded.

The same restructuring moves shared types such as Country and IWebView into TelmeZo namespaces. That means the usings for TotalPlatformCommon.Android.ShoppingBagListViewFragment.Views and TotalPlatformCommon.Shared.Configuration.Interfaces probably either no longer resolve or are unused here, so I drop them. I still need to check that nothing left in the fragment depended on them, and to search the project for other remaining extraPropertyKeyOne callers. There is no real logic to test. The build is the check, and if a fake logging provider exists, a test could assert that a thrown exception in either handler produces one TrackEvent call with the handler's name under key.